The block placement preview behaves backwards. When I aim directly at a block or a valid face, the ghost preview vanishes. When I aim at empty space, at an unsupported surface, or at a part of a multi-block that can't be resolved, it shows up. Multi-block targets also only accept one face direction, so most faces of a multi-block can never be targeted. The preview should appear exactly when a placement is valid and be hidden otherwise. Every face of a multi-block's sub-blocks should work the same way a plain block's faces do.

Both preview-update paths in BlockPlacer follow the same pattern. They raycast from AimTransform, branch on what the collider is, and toggle PreviewObject. The visibility flags are inverted almost everywhere. In the plain-block branch the code positions and rotates the preview at the transformed hit point, calls SetActive(false), and then records HitTransform. So the one case that has a real placement position hides the preview. The fall-through else branches and the raycast-miss path in the second method call SetActive(true), which shows the preview at whatever stale position it last had. In the multi-block branch, a null block from GetBlockFromMultiBlock hides the preview in the first method but shows it in the second.

The multi-block branch has a second problem. It only accepts the hit when IsNormalBackward holds for the resolved block's transform. Any other face is treated as invalid, and that invalid case also shows the preview by mistake. I want to swap that check for IsNormalOnAnyAxis, which I believe is already part of the class; I'll confirm it exists with the same (point, normal, transform) signature. That way any axis-aligned face of a sub-block is accepted, which matches how plain blocks are handled.

I'm keeping the structure as it is and fixing it in place, without merging the two near-duplicate methods. The rule becomes: show the preview only where a HitTransform is set from a valid target, and hide it on every failure path. That means the raycast miss, a null sub-block, a normal that fails the axis test, and an unrecognised collider. The multi-block branch still calls SetActive(true) before resolving the sub-block, and each failure after that turns it back off. The tag comparison and the raycast distance stay untouched. Whatever consumes HitTransform when a block is actually placed probably relies on the same validity, so I'll check that it doesn't assume the old inverted state.

Tests should check these cases in both methods. A hit on a plain block activates the preview at the expected transformed position and rotation. A miss deactivates it. A non-block collider deactivates it. A multi-block hit activates it for a forward, side or top face, and deactivates it when the sub-block can't be resolved.